Three gaps in the client need closing. First, the library's entry editor only works if the user came in through the "Entry" start command or the import command. Opening it any other way, for example through the library's UI service, shows nothing. Second, the reveal-password toggle in the FTP settings page shows the password even when the current data source forbids revealing passwords. Third, a changed FTP password should be saved with today's date, so the entry reads "0 days ago". All three should work however the client is started.

Today the connection editor and CyberArk handlers are set on the library's UIService in a private RegisterEntries method in Program. Only OpenEntry and ImportItems call it. The PMPro editor handler is set separately, inside ShowPMProAccounts. Any other path that calls UIService.ShowConnectionEditor finds no handler. I want to move all three assignments into the client kernel registration, next to ValidationMessageHandler and ConfirmationMessageHandler, and drop the per-command calls. Registering at each call site would keep breaking whenever a new entry point appears. Once this is done, the B23 test no longer needs to set PMProAccountEditorHandler itself, and its alias import can go. I still need to check that the kernel registration really runs for every start path the tests use.

The reveal toggle's SetVisibility copies Active straight onto every entry. The rule I want is narrower: reveal only when the toggle is active and it is not the case that a Connection is set and ConnectionManager.DataSource is a DaldevelOnlineDriveConnectionDataSource with DisableRevealPassword on. With no Connection set, the toggle behaves as before. That avoids touching unrelated password fields that have no entry behind them. The doc comment on Connection should say this.

The tests should pin four things. Activating butRevealPassword leaves txtPassword hidden when that data source disables revealing. Saving an FTP entry with a new password gives a PasswordAgoLabel of "0 days ago". UIService.ShowConnectionEditor returns Edited when the window answers Ok, without going through the "Entry" command. I also want the DataSource command to report a data source with no editor view as a message instead of crashing. That means catching NotSupportedException around the editor window and sending its text to UIManager.ShowErrorMessage.